The doc comments in the seeding code still point to sections of a specification document, such as "SPEC §10" and "SPEC §5-4-3-a". Those references mean nothing to someone reading the code alone. The comments should describe what the code does and leave out these references, so they stay understandable without the document.

The summary of the `Vorbelegung` class says it seeds the master data on first start, namely tax rates, number ranges, payment terms and text modules. It also cites a spec section. The comment on `BankkontoUebernehmenAsync` explains that, if no bank accounts are maintained yet, the bank details from the company master are taken over once as the default bank account. That comment cites a spec section too. Both texts already make sense without the citation, so I drop the reference and keep the wording otherwise as it is. Rewriting the explanations is not needed. Nothing in the code's behaviour changes.

Other files get similar wording cleanups, such as renaming a local variable in `FreierPort`. I should probably search the project for other "SPEC §" mentions in comments so that none are left over. Since this touches only comments, there is nothing new for a test to pin down. The build and existing tests only need to stay green.